The Kindred debug console commands "spawnkindred" and "kindredstatus" do not build cleanly against the game's Terminal API because of how their handlers are typed. Both commands should register and run exactly as before, so Kindred mobs can still be spawned and diagnosed in-game.

Right now each Terminal.ConsoleCommand is built with a lambda that takes Terminal.ConsoleEventArgs and is explicitly cast to Terminal.ConsoleEvent before being passed to the constructor. That cast is the fragile part. If the constructor's delegate parameter is not exactly Terminal.ConsoleEvent in the game assembly we compile against, or if the overloads make the cast ambiguous, the registration code fails to compile. I suspect this, but I still need to check the constructor signatures.

My fix is to drop the cast and the extra parentheses and pass the bare lambda. The compiler can then infer whichever delegate type the constructor expects. The lambda bodies, which call Plugin.Instance.SpawnKindred and PrintKindredStatus, stay as they are. The trailing boolean and null arguments stay the same too, and so does the surrounding try/catch with its "[Kindred] Debug commands registered." log. A quick check should confirm that both commands build, appear in the console, and reach their Plugin handlers with the args.